The equipment wash screen (UISophisticated) is unreliable and has no end-to-end coverage. A multi-wash request does not describe every wash to the server. An effect with four or more lit stars can keep leftover colour text in its label instead of starting empty. Nothing checks the full flow against the server: the silver and wash stone charge, the new effect index drawn from the effect's purify row, the client and server agreeing on it, a refused request when stones run short, and taking a wash back. Washing should charge correctly, stay in sync with the server, and display correctly.

The wash consume in UISophisticated builds a single UIConsumerParams, made from the role id and the item kind. It then calls Send_UIConsume with m_SophisticatedNumber as the count. Send_UIConsume writes one entry at a time. For a ten-wash request the array is probably too short, or at least the server is told about only one of the washes. The fix that matches the call is to size the array by m_SophisticatedNumber and fill every slot with the same role and kind. The price argument stays as it is: formula 270 for silver or 281 for gold on the piece's colour, scaled by 1 or 10. The nearby comment insists that the checked price and the charged price must be the same expression, so I leave that part alone.

The second problem is in the current-effect label. The switch on iLevelCount sets a colour prefix for the low star counts, and the comment says four or more stars leave the text empty before the name is added. There is no default case, though. With four or more stars ITname5.text keeps whatever it held before, so a refresh can carry stale text into the label. Adding a default case that clears the text makes the code do what the comment describes, and I will reword the comment to match.

To exercise the flow the test needs real purify rows and interface sales. These are two purify rows, the first for the attack effect, formulas 270, 271 and 281, sales 40 and 41, the wash stone 33015 with its texts, and the attribute names. The test loads purify_C through Data's private EndLoadPurifyData so that m_PurifyValue is built the way the game builds it, and it loads uiSellData from UISellData_C. It gives the role 5000 silver and three stones, logs in through the server, waits until all three stones arrive, and opens UIFrame and then UISophisticated for hero 1. The UI Root object is created up front and destroyed in a finally block, together with both screens, so a failure does not leak into other tests.

The first single wash in silver should leave 4880 money and two stones. The attack's EffectIdx on the client's warrior bag must equal the server hero's WarriorBagData entry, the first index must lie inside row 1's value range, and the detail label must end with that purify value plus a closing parenthesis. That last check pins the display to the drawn index rather than to some other value.

Next come the edge cases. A ten-wash request with only two stones must be refused with nothing charged and nothing drawn. The following single wash must take exactly one more charge, giving 4760 money and one stone left. Because I wait only until the money changes, a wrongly accepted ten-wash would show up as a different amount or stone count. Finally OnClickCancel has to bring m_IsFirstOpening back and restore the sword's EffectIdx to what the first wash left, which confirms that the second result is discarded rather than kept.